The VConnect operations code no longer builds against the current shared contracts and common libraries. Their asset-type names, host-trace error event, output record timestamp property and data-protection purpose have all changed, and some type and namespace references are now ambiguous. Until the code compiles again, nothing that runs connection scripts can ship. Once it builds, behaviour must stay the same: connection-scoped variables, scripts and credentials still load and decrypt, any host error still aborts the run, and host output records still come back in time order.

The task-execution path reads three kinds of connection-scoped assets from the context: variables, scripts and credentials. It decrypts any that are marked encrypted and feeds them into a PowerShell host context. That context attaches a handler that throws on any error record and collects output, and at the end it sorts the host UI's records by time into the result. Every one of those steps touches a name from a shared library, and several of those names have moved. The AssetType members for scripts and credentials are now PowerShellScript and PowerShellCredential. The record timestamp property is Timestamp rather than TimeStamp. The error event now uses a sender-plus-event-args signature instead of passing a single record.

The decryption calls pass ConfigSettingsConstants.PROTECTION_PURPOSE_FOR_CONFIG as the purpose. The purpose now lives on DataProtector as MachineKeyDataProtectionPurpose, so I will use that in all three places: variables, scripts and credentials. The risk here is data, not compilation. Unprotect only works if the purpose matches the one used when the asset was protected. I still need to check that the new member carries the same value as the old constant, or that the code writing assets uses the same member. If it does not, existing encrypted assets would fail to decrypt at run time even though everything builds.

For the error handler, the new signature hands me event args with a NewRecords collection, and I will build the exception message from the first entry. Before, the message used the record's Message property. Now the text comes from however that record formats itself, so the wording after "Error on host trace:" may change. The index also assumes the event never fires with an empty collection. That seems reasonable for a "data added" event, but it is worth a look. Either way, the handler still throws, so the run still ends through the catch in ExecuteInternal, and that is the behaviour that matters.

The bare ParamVal is probably ambiguous now that more than one type with that name is reachable. The connection contracts already qualify it as WAP.Common.ParamVal, so I will qualify it the same way here rather than add a using alias that could shadow the other type elsewhere in the file. The same pattern applies in the data contract files. A relative Operations.Common.DataMapper now resolves against the wrong namespace from inside SelbeLix.WAP.VConnect, so I will write those calls out as SelbeLix.Operations.Common.DataMapper. In the disk-usage operation, the repository factory's result no longer matches what RawUsageHelper expects, so I will cast it to DataContracts.IVConnectRepository. That cast assumes the concrete repository implements that interface, which I should confirm, because a wrong assumption fails at run time rather than at compile time.

I am keeping this to renames and qualifications on purpose. I could restructure how assets are fetched, or wrap the error event in a helper, but that would mix behaviour changes into a build fix and make any regression hard to trace.

Tests should pin down a few things. A connection with script and credential assets should still pass them into ExecuteTask. An encrypted variable, script and credential should each decrypt with the new purpose. An error written to the host should abort the run with a message starting "Error on host trace:". HostOutputRecords should come back in ascending timestamp order. A plain variable should still be added as a WAP.Common.ParamVal with its name, subtype and raw value.